Every read and write routine that takes a `quale` argument decides "all entries versus one entry" by comparing against a bare magic number. The number is written variously as 0xFFFF, 0xffff or 65535 across the codebase. This makes the meaning hard to see and easy to get wrong when new routines are added. The "read/write everything" selector should have one named meaning used consistently everywhere, with unchanged behaviour.

Right now routines like LeggiZoneAND, the zone-AND writer next to it and LeggiComandiHttpOut check `quale == 0xFFFF` to choose the block transfer of the whole area over a single-record access. Their counterparts elsewhere use the same test as `0xFFFF`, `0xffff` or `65535`. Codes, keys, sirens, telephone entries, macros, icons, NVR, video verification and generic terminals all do this. The value is identical, but the intent is only explained by scattered comments, and nothing ties the call sites to the callers that pass the selector. I'll give it a single name, general.LEGGI_TUTTI, in the shared `general` class that already holds the MAX_NUM_* limits, and compare against that everywhere. The alternative is a per-file constant or an overload without `quale`. The first would keep the duplication. The second would change every caller's signature.

The constant must equal 65535 exactly and be usable against an `int`, so every comparison keeps its current truth value. Any valid single index stays below it. The same sweep has to reach every routine in the other files, and probably the callers that pass the literal today should use the name too; I still need to check those. A test should pin down that LEGGI_TUTTI is 65535. It should also check that a read with it takes the full-block path while a small index still reads one record.